The app bar handlers in the image page and the history page have names like ApplicationBarMenuItem_Click and ApplicationBarIconButton_Click, which don't say which button they serve. Worse, the same generic name points to the save action in one page and the clear-history action in the other. Rename them so each handler's name matches its button. The behaviour should stay exactly the same.

In this page the app bar is built in code. The save button, guardarBtn, is wired to ApplicationBarMenuItem_Click, and that handler builds an ImagesHelper and saves using bitmapImageG. The share button, shareBtn, is wired to ApplicationBarIconButton_Click, which calls GuardarSalida and tracks an EnviarEmail event. Neither name hints at what the button does. The history page reuses ApplicationBarMenuItem_Click for clearing the list, so a search for one name lands on two unrelated actions. I am renaming each handler after the button variable it serves: guardarBtn_Click, shareBtn_Click, and borrarBtn_Click on the history page. I'm keeping the bodies as they are, since this is naming only.

Each rename has to update the method declaration and the Click += wiring together. If there were XAML that still named the old handlers, the build would break, so I need to check the XAML for these pages. I also need to check whether anything else calls the old names, including the Dropbox and Facebook items set up further down this page. No new test is needed beyond confirming it compiles. A quick manual tap of save, share and clear should show the same behaviour as before, including save still depending on bitmapImageG having been set after ImageOpened.